When the server sends a hero-wanted select reply with an id of 0 or below, the client indexes the wanted-slot array with a negative position and fails. Such replies should leave the slot data alone and still be passed on to the UI.

The select-reply handler in HeroWantedSystem parses a HeroWantedSelectMsgForReceive. It then writes into mWantedData at index selectSend.id - 1, updating cd when the reply's cooldown is non-zero and always updating num from hasNum. The comment says id is 1-based. So an id of 0, which the server probably sends when no slot applies, produces index -1 and an out-of-range exception. That aborts the handler before mUI.onSelectWantedRecive runs.

My fix is to guard both writes with id > 0 rather than return early. The UI notification and the code after it, which dereferences box, stay as they are for these replies. I am not adding an upper-bound check against mWantedData's length, because the reported problem is only the non-positive id. That gap may still deserve a look. A test should send a reply with id 0 and confirm that no exception occurs, that the slot data is unchanged and that the UI callback still fires. A second case with a valid id should still update cd and num, and a cd of 0 should keep the existing countdown.